When no lobby background is in its term, the background lookup throws instead of reporting that there is nothing to show. Asking for a single image path should give null, and asking for the image path list should give an empty list. The lobby can then fall back gracefully.

Both lookups call UpdateDisplayList first so that only current backgrounds are considered. Then each one picks an index with UnityEngine.Random.Range(0, DisplayList.Count). When nothing is current, that count is zero, and indexing DisplayList throws. The existing comment in GetImagePath even says so. GetImagePathList has the same problem when it picks its single background. After that pick it collects every current background in the same group.

In GetImagePath I make the read conditional on DisplayList.Count > 0 and yield null otherwise. That lets the existing `data != null` check handle it, and the method probably reaches its null return from there. I keep the Random.Range call, since with an empty range it probably just returns 0 and the value goes unused. In GetImagePathList an early return of the empty list before the pick is cleaner, because the code after the pick also walks the group. I also update the comment.

A test should open one background whose start is far in the future, so none is current. It should then assert that the list is empty and the single path is null.